ColorizeFrame quietly returns on a zero window handle and logs then drops any error from the DWM call, so a caller that colours a window too early or with a bad handle never finds out. Such failures should reach the caller instead of being hidden.

Right now ColorizeFrame does two defensive things. It returns at once when hwnd is 0. It also wraps Native.DwmSetWindowAttributeInt in a try/catch that sends any exception to Log.Error and carries on. Together they mean a caller that passes an unset handle, or hits a failing interop call, gets no signal beyond a log line. The doc comment already says Windows before 11 ignore the attribute, so older systems are not a reason for the catch. I want to drop both the guard and the catch. The method then just builds the COLORREF (0x00BBGGRR, or DWMWA_COLOR_DEFAULT for null) and makes the call. Any failure propagates, and each caller decides whether it matters.

Whether a failing DwmSetWindowAttribute throws or just returns an HRESULT depends on how DwmSetWindowAttributeInt is declared. That still needs a look, because if it returns a code silently, removing the catch changes little. I also need to check the callers. Any that relied on the zero-handle guard, probably ones that run before the window is created, must now wait for a real handle or handle the error themselves. A test should check two things. A null colour sends DWMWA_COLOR_DEFAULT and a given colour packs R, G and B in the right byte order. An exception from the native call reaches the caller instead of being logged.